When a relationship between two counterparties is saved, the mirrored second row swaps only its row keys and relationship type. Its CounterpartyID, CounterpartyTitle and related fields still describe the original side. Readers of the mirror then see the wrong counterparty and title. The mirror row should fully describe the relationship from the other counterparty's point of view.

Right now the method writes the first row, then reuses the caller's entity to build the mirror. It swaps RowKey with RelatedRowKey and maps RelationshipType to its counterpart (Parent becomes Subsidiary, and so on). Then it merges again. The ID and title fields are left alone, so the mirror row claims to be about the original counterparty while keyed under the related one. RelatedRelationshipType is not set at all. The fix is to swap CounterpartyID with RelatedCounterpartyID and CounterpartyTitle with RelatedCounterpartyTitle, next to the key swap. I also capture the original RelationshipType before the switch overwrites it. After the switch I store it as RelatedRelationshipType, so the mirror records both its own type and the type seen from the other side. I keep the existing in-place mutation rather than cloning the entity, and I widen the comment so callers know more fields now change on their object.

Unknown types still pass through the switch unchanged. In that case RelationshipType and RelatedRelationshipType end up equal, which seems acceptable. The partial-failure behaviour of the second merge is not affected. A test should save a Parent relationship and check the mirror row. Its keys, IDs and titles should be swapped, RelationshipType should be Subsidiary and RelatedRelationshipType should be Parent. The test should also check that the caller's entity now holds those mirrored values.